The plugin class has two private static properties that both decide whether we are on a dedicated server by checking for a null graphics device, and the user-ID patches use one while other code probably uses the other. That duplication invites the two checks to drift apart. The static field holding the plugin's own instance also has an unclear name that doesn't say what it holds. I want one server check used everywhere and a self-explanatory name for the instance reference, with no change in behaviour.

The class holds a static reference to itself, named `_thistype`. `Awake` sets it, and two places read it: `InitShopServerSide` uses it to reach `Config.Bind` for `HourTokensAmount`, and the delayed-action helper uses it to call `StartCoroutine`. The name does not say that this is the singleton plugin instance, so I am renaming it to a conventional instance name. It is private, so the rename stays inside this class. I still need to search the rest of the class for any other reader I haven't touched, because a missed one would fail to compile rather than misbehave quietly.

Just above the `CurrentUserID` accessor there is a property that returns `SystemInfo.graphicsDeviceType == GraphicsDeviceType.Null`. Directly after it sits a private `_isServer` with exactly the same body. The two Harmony postfix patches that print "Searching User ID..." and call `CheckUserID` only when not on a server are the users of `_isServer`. The preceding property is probably `IsServer`, but I will confirm its name before switching those two patches to it and deleting `_isServer`. I am not keeping a private alias that forwards to `IsServer`, because a forwarding property would keep two names for one idea and that is the confusion I am removing.

Behaviour should not change. The expression is identical, so headless servers still skip the user-ID lookup and clients still run it. The shop config binding and the coroutine scheduling still go through the same object that `Awake` assigns. There is not much to unit test here. A reasonable check is that the project builds and that a client start still logs the user-ID search while a headless start does not.